The sales form fails when the round-off box is empty or only partly typed, such as a lone "-" or ".". Pressing Enter there, or running the print/total routine, throws a format error. An empty or incomplete round-off should count as zero so billing can continue.

Right now the Return handler adds Convert.ToDecimal(SubTotal1_txt.Text) to Convert.ToDecimal(RoundOff1_txt.Text). The comment above it admits this throws FormatException when a box is empty or holds only "-" or ".". The later routine that computes z and builds the footer converts RoundOff1_txt.Text the same way into Roundoff1, so it breaks on the same input. Leaving round-off blank, or pressing Enter while still typing a sign, makes this crash.

In both places I'll read the round-off with decimal.TryParse, which leaves the out value at 0 when parsing fails. That gives the zero default with no extra branching, and the existing check for Roundoff1 != 0 then simply skips the round-off path. I'm leaving SubTotal1_txt and DiscountPerc_txt on Convert.ToDecimal. This request covers only the round-off, and silently zeroing a subtotal would hide a real problem. The stale comment needs rewording. A test should press Enter with round-off "", "-", "." and "1.5" and check that NetAmount1_txt and FinalAmount1_lbl show subtotal plus 0 or plus 1.50, formatted "0.00".